Several optimizer modules carry small bits of noise: casts to float on values that are already floats or convert to float implicitly, and temporaries that only rename a value for one use. Please remove this clutter so the modules read more plainly, without changing any behaviour.

In the vegetation-budget code, maxBudget is set from ZoneSystemPlaceVegetationPatch.MaxBudgetMs through an explicit (float) cast. Dropping it only compiles if MaxBudgetMs is already a float or converts to float implicitly, so I need to check its declared type. If it is a double, removing the cast would be a compile error, not a cleanup. In the ring sampling loop, k is an int and 6f is a float, so k / 6f is float division without any cast. The angle keeps its 60° steps, and this is not integer division.

The same kind of tidy-up applies in the other modules. The fog code has a divisor local that only copies multiplier, and the frame-target code has a measuredMs local used once. Inlining them keeps the guard, the 0.00003f floor and the 1000f/144f floor exactly as they are. There is no new behaviour to test, so a clean build and the existing tests should be enough.